Every UI test class declares its own private read-only alias to the application's default forms collection and then reaches every form through it, as in F.frmMain or F.frmStreamer. The same boilerplate line is repeated in RecordTests, CatchAMovieTests, StreamerTests, MainWindowTests and probably other classes. The one-letter name tells a reader nothing. Tests should reach the application's forms through one plain, shared name, with no per-class setup line. What each test clicks, checks and cleans up must not change.

Today RecordTests holds a field F typed as braneDor.My.MyProject.MyForms and set from braneDor.My.MyProject.Forms. Everything goes through it. StartRecording shows frmStreamer, clicks lblRecStatus and btnStartRecording, then checks that frmMain.btnRip turns yellow and that timNewVid is running. FindStream ticks timNewVid, answers frmNewVid, and expects the crimson button and the cache path in lvwCapture. Dispose stops timRefresh and closes frmStreamer and fTip. The same field is copied into CatchAMovieTests, StreamerTests and MainWindowTests, where it is used both directly and in With F.frmMain blocks.

The field adds nothing. It holds the MyForms collection object, not any particular form. Each access like F.frmMain still goes through the collection's property, which hands back the current default instance. So when a test closes frmStreamer or fTip and a later test touches it again, it gets whatever the collection supplies then, exactly as it would without the alias. The cost is a repeated declaration in every class and a cryptic name that makes asserts like Assert.Equal(Color.Lime, F.frmMain.btnRip.ForeColor) read worse than they should.

One alternative is to keep a field but give it a longer name. That still leaves the boilerplate in each class. Another is to write braneDor.My.MyProject.Forms in full at every call, which is noisy. I'd rather have every test write Forms.frmMain, Forms.frmStreamer and so on, and reach that name through one shared route for the whole test project. I still need to check how Forms resolves for the test code: whether that is a project-level import or a small shared accessor. I must also confirm that the qualified MyProject path is actually reachable from the test assembly.

The naming edge case matters most. These files also use Application, DialogResult and FormWindowState, so Windows Forms types are in scope. I have to make sure a bare Forms resolves to the application's forms collection and not to a namespace segment such as System.Windows.Forms, or the compiler will either fail or bind to the wrong thing. With blocks need the same care, since With Forms.frmMain must evaluate to the same default instance as before. RecordTests also implements IDisposable. Its constructor and Dispose keep their other fields, cacheFile and the saved sTIF, DefaultStorage and bStartUp values, and only the alias goes.

Beyond this file, every test class that declared the alias needs the same rename in one go, including the parts of StreamerTests and MainWindowTests further down. Any class I miss would still compile as long as it keeps its own F, but it would be inconsistent, so I'll search the test project for the declaration rather than trust the classes I know about. No product code should change.

Because this is a pure rename, the existing tests are the check. RecordTests should still see the yellow, then crimson, then lime button sequence. It should still see the saved 600000-byte clip, the cleared row and deleted cache file after a cancel, and the "STREAM NOT FOUND" status after the retry loop. The other classes should keep their current assertions, such as pnlTop widths and frmCatch visibility. If any of these starts failing, the name is binding to something other than the default forms collection.